The driver library this app builds against now names the enum of spectrometer processing-step flags differently, so the code that checks those flags no longer compiles. The reference/background spectrum checks and the intensity-unit logic should compile and behave exactly as before.

Before taking a reference or background spectrum, the code makes two checks. It first requires that Spectr is a CalibratedSpectrometer whose AvailableProcessingSteps include NormalizedValues. It then requires that its current ProcessingSteps have that flag set. Each failure shows its own MessageBox and returns null. Both checks name the flags enum as ProcessingSteps, and that is the same name as the property on CalibratedSpectrometer. The updated driver kit probably exposes the flags as SpectrometerProcessing, so ProcessingSteps.NormalizedValues no longer resolves.

I will simply refer to the enum by its new name. I could add a using alias that keeps the old name, but that would preserve the confusing match between the type name and the property name. The same rename is needed where the intensity unit is chosen from DarkCorrection and Sensitivity. Other uses of the old name still need a search. The logic and messages stay unchanged. A test should confirm that a driver without normalized values shows the "does not support" message, that a driver with the flag available but switched off shows the "not enabled" message, and that intensity units are still chosen as before.